On the skill-setting screen, a slot emptied by detaching a skill can still be dragged. A list item released near the hidden Detach area is treated as if Detach were a real target. Snapping the item list also ignores the list's depth. Dragging should behave sensibly in all three cases.

After DetachSkill(no) runs, SelectItem still holds the detached item. The now-empty slot therefore keeps acting as a drag source, so I clear SelectItem right after the detach. SelectNearestTarget always seeds its search with Detach and the real distance to it. When the drag starts from the item list, isSkillSlotItem is negative and Detach is hidden, yet it still competes as the nearest target. I start the distance at float.MaxValue in that case, so any eligible slot beats it. Detach stays a real candidate only for slot-origin drags. What happens to the drop when Detach is still the result still needs a look.

StartItemSnap has a small ordering bug. It calls StartSnap before overwriting setPos.z with ItemList.position.z, so the snap target keeps the wrong z. I set z first, then snap.

A test should drag the emptied slot to another slot and drop a list item on Detach. It should then assert that EquipSkill is unchanged and that no errors were raised.